The schema-upgrade test keeps private helpers for creating a job-function pick-list value and linking it to a person. New tests for status reports and the personnel views need the same setup, and copying those helpers into each test class would invite drift. Creating a job function for a person should become a single shared step that any database test can use, and the upgrade test should use it too.

Right now AnOlderDatabaseIsBroughtToVersionFive calls newPickListValue twice to add "Welder" and "Fitter" to pick list 3 via SaveAsAdministrator(false). It then calls addJobFunction to link each one to the person through PersonnelJobFunctions. The test always does these two steps together, so I am folding them into one protected helper on the DatabaseTest base. It takes a personnel ID and a name, and it returns the pick-list value ID, because later asserts in this test use welder and fitter. The person must exist before the helper runs, so I create the person first. That order was not needed before.

The shared helper calls SaveAsAdministrator(true), not false. I still need to check what that flag does, to be sure the upgrade test behaves the same. The JobFunctionPickList constant stays in this file. It is probably still used further down, but that needs a look. The upgrade test should still see both job functions linked to the person, with the same IDs it checks later. The view tests can then confirm that two linked roles show up as two rows.